Clicking an empty plot to plant a seed currently waters it too, so a fresh crop starts growing with no separate watering step. Planting and watering should be distinct actions: the planting click plants only, and a later click waters.

In Update, the first click branch plants when the player is in range, the plot is unplanted, the player has seeds and inventoryIndex is 2. That branch sets isPlanted. Further down, the watering check tests isPlanted, !isFullyGrown and the same GetMouseButtonDown(0). Because isPlanted has just become true and the button-down state is still true within the frame, the one click reaches Watered() as well. I could reorder the blocks so watering is checked before planting, or return after planting. But the frame also holds the harvest check, and an early return could skip logic I haven't reasoned through. The smallest fix is to capture wasPlanted at the top of Update and have the watering condition test that.

The test then has to change. Planting alone should leave the crop at stage 0 even after a wait of 6, with the seed count at 9. A second click should water it, and after that the growth timing of 4.9 versus 5.1 should still hold. The test name should say that growth now needs watering.